The Palantir app wall ("More Games") has no registered prefab. Nothing can load it by name the way the app wall node already is, so anyone who wants the wall has to wire its dimmer, banner, header, content layout and badge sprites together by hand. The test does exactly that. We want a loadable "PalantirAppWall" resource that comes fully assembled. Callers and tests can then instantiate it and rely on its layout.

The Prefabs class registers the app wall node as "PalantirAppWallNode", but it has no counterpart for the wall itself. The J20 test builds a PalantirAppWall from bare GameObjects. It creates a banner RectTransform, a WallDimmer Image, a Header Text that isn't parented anywhere, and a Content object with a VerticalLayoutGroup and ContentSizeFitter, then assigns the badge_new and badge_hot sprites. That setup lives only in the test, so it isn't the real thing. For example, the header has no parent, so it probably never shows up in the UI. I'll add a builder next to appWallNode and call it from the registration sequence. It will use the same ui and SceneBuilder helpers so the hierarchy matches the rest of the UI.

Some details need care. The dimmer should start fully transparent and inactive, because show() is what turns it on, and the test checks that it is active afterwards. The banner stays wherever show() puts it, and its entries are laid out while it is there. The test checks that anchoredPosition.y is within ±1, so I won't give the banner an offset of its own. The header goes under the banner. The test should now instantiate the resource, take the content transform from contentVerticalLayoutGroup, and check node order, badges, the header text and URL clicks. It should also check that screen() reports the lantern node as a button.